Inside `namespace System`, this enum helper refers to framework types by partial names that start with `System.`, such as the `EnumMember` attribute lookup and the list that `UnfoldFlags` returns. These names can bind to the wrong place or become ambiguous as the library grows. They should always resolve to the real framework types, with no change in behaviour.

The code sits inside `namespace System` and writes `System.Runtime.Serialization.EnumMemberAttribute` and `System.Collections.Generic.List<T>`. C# resolves a name like that by searching outward from the innermost scope. If any type or namespace called `System` becomes visible from an enclosing or imported scope, the leading `System.` probably binds to it instead of the root namespace. The build then breaks or silently picks the wrong symbol. Adding a `using` does not help, and renaming things elsewhere to avoid the clash is fragile. Prefixing with `global::` anchors the lookup at the root, so I'll use that.

Only the two partially qualified references in this file need it. The unqualified attributes such as `TitleAttribute` and `DescriptionAttribute` are left alone. The same pattern shows up in other files, in using directives and explicit interface implementations, and those get the same treatment. Behaviour must not change. A test should confirm that `SerializationStringValue` still takes the `EnumMember` value and falls back to `ToString()` when there is none. It should also confirm that `UnfoldFlags` still returns the same list of set flags.